Many source files in the CalraVo project import namespaces from Selsaro_Aplicacion, BrireRio, Selsaro_Controles and others that they never use. This clutters the headers and hides each file's real dependencies. It also makes later namespace moves or removals harder. Clear out the unused imports without changing behaviour.

This file's header imports a group of Selsaro_Aplicacion namespaces: Control, General.Peticiones, General.Personalizacion, General.Programa and General.Programa.Clases, General.Colores, General.Estructuras and General.Exportaciones. As far as I can tell, none of their types are referenced in the body. They look like leftovers from copied templates or earlier refactors. The same pattern runs through many files in the project, so I'm treating this as a single cleanup pass rather than a per-file fix. I'm keeping Selsaro_Aplicacion, General, Enumerados, Variables, Selsaro_Controles, Selsaro_Formularios and BrireRio.

The main risk is removing a using that is actually needed. That can happen through extension methods, which only resolve when their namespace is imported, or through a type whose short name would become ambiguous or unresolved. There is no unit test that pins down which imports are present. The real check is that the whole solution still builds with no new errors, though the build would give no warning if a different extension overload were picked. After that, I'll quickly run the affected screens to confirm they behave the same.